When a signed-in player adds an email to their existing account from the identity screen, the link request goes out with no sign of which account it is for. The server cannot tie the email to that account. Linking should attach the email to the player's current account, so their progress is kept under it.

In the identity dialog's verify step, RunBusy posts the email and code to either "/v1/auth/email/link" or "/v1/auth/email/verify", depending on whether intent is "link". Both calls go through owner._network.Request with no token. For plain verification that works, because the server creates or finds the account from the email. Linking is different: it only means something relative to an account that already exists. Without a token the server has no account to add the email to. Also, the session might not even be ready when the player gets here, for example a guest who just opened Settings.

So, in the link case only, I first await owner.Authenticate with the saved ServerAddress and PlayerName. That makes sure the session exists and owner._token is current. Then I pass that token to Request. The verify path stays as it is, with a null token, because sending a guest token there could wrongly tie a fresh sign-in to the guest. The "taken" response handling stays as well. A client test should start as a guest, then link an email with the printed code, and check that the progress stays with the same account.